Net tests currently have to repair the host's scene wiring themselves. They re-point MainMenuManager's singleton at the real menu and fill the character slots' empty createLabel transforms. The host should wire panels correctly on its own, so tests boot and run without these patches.

Right now, after BootWithTables and waiting for loadDevID, the test searches the root for the MainMenuManager whose selectMenu.player1 is set. It writes that menu into the private static instance by reflection. It also gives each G_PlayerItemManager slot whose createLabel is empty a fresh createLabel transform. The cause is in the host's field filler. It checks go.GetComponentInParent(f.FieldType), which skips inactive objects. So while the panels are still inactive, it builds a shallow MainMenuManager copy under each panel that names one. The last copy to wake then takes getInstance(). The filler also skips Transform fields entirely.

I'll fix this in the filler rather than keep patching in tests. A Transform field gets a child's transform. A component field uses GetComponentsInParent(type, true) and takes the first match, so inactive ancestors count. It only builds a child component when nothing above holds one. With that in place, this workaround goes, and the prompt test's manual AffirmPanel and promptRoot setup probably can too. The test should still pass on the real menu instance without any reflection.